The UI test harness closes any message box that a test doesn't answer and records its text in Messages, but nothing ever checks that list. So an unexpected error dialog passes silently. Tests should fail when a message box goes unanswered, and the failure should show the message text.

Today the harness's timer hands every new dialog to OnDialog. When that returns false for a message box, the harness closes it and adds its text to Messages. The doc comment says exactly that and stops there. Dispose cleans up, swallowing an IOException, and never looks at Messages. So a test can pass while the UI showed an error nobody expected. I want Dispose to assert that Messages is empty, putting the joined texts in the failure message so the cause is plain. I'll also update the OnDialog summary to say that unanswered boxes now fail the test.

The assert goes at the end of Dispose, after cleanup, so a failure doesn't skip tidying up. The catch-up work is in the callers. Any OnDialog handler that notes a box and returns false, such as the one that collects into FBoxes or the one that gathers connection refusals, now has to close the form itself and return true. Otherwise expected boxes would trip the new check. Tests should show that a harness with an unexpected box fails on dispose, and that tests which handle their own boxes still pass.